Every screen test class (cheques, payments, file generation) repeats the same setup and cleanup: a fresh registered database, a dialog driver, a temp folder, and closing leftover forms. Each new screen test must copy it, and the copies can drift apart. Put the shared setup and cleanup in one place.

Today ChequeTests, PaymentTests and FileGenTests each implement IDisposable on their own. Each holds a private _driver UiDriver and a private _dir under the temp path, with its own prefix. Each constructor calls TestDb.Fresh(registered:=True) and creates the folder. Each Dispose closes every open form except MDIfrmAPMain and then disposes the driver. I want a MustInherit base class, ScreenTest, next to ProgramForms. It will hold a protected Driver and a protected TempDir, do the database and folder work in its constructor, and do the same cleanup in Dispose. The tests then inherit from it.

Base constructors run first. That means ChequeTests can keep only TestDb.AddChequeBatch in its own constructor, and it will still run against the fresh database. The per-class folder prefixes merge into one "autocash-" prefix. The GUID keeps the folders unique, so this is fine. Every _driver and _dir reference in the three classes has to be renamed to Driver and TempDir. The test behaviour should stay exactly the same, so the existing facts are the check.